Several public method names are misspelled. CurTask and CurActivityEvent both have OnPlayerChangeSelectdPoi, CurTask has OnCurTaskChapteEventEnded, and Events has StartFinishAcitivityEvent. These typos make the names hard to search for and easy to mistype at call sites. They should be renamed to their correct spellings.

These are purely cosmetic renames with no change in behaviour. In CurTask, OnPlayerChangeSelectdPoi becomes OnPlayerChangeSelectedPoi, and OnCurTaskChapteEventEnded becomes OnCurTaskChapterEventEnded. The CurActivityEvent method of the same misspelled name gets the same fix. The Events method StartFinishAcitivityEvent becomes StartFinishActivityEvent.

I rename rather than keep the old names as forwarding aliases. Keeping them would leave the misspellings alive for autocomplete. As far as I know, all the callers are in this project. I still need to search for any remaining references, including the Events coroutines, the UIEventBase finish handler, the two places in LBSPoiManager, and comments that mention the old names.

Some UIEventBase calls pass CurTask.Evchapterevent_ResultState values to the renamed method, while Events passes ChapterEventResultType. That mismatch is worth a look, but it is outside this rename. There is nothing new to test. A clean compile shows that no caller still uses an old name. If a method might be wired up by name through a Unity inspector or a SendMessage string, I need to check that by hand.